The data-exchange types lack test coverage in four areas where a regression would go unnoticed. A new, uncancelled bid on a vehicle must serialize to a fixed XML shape. A euro amount given with a decimal point must parse the same way when the thread culture uses a comma separator. Copies, both copy-constructed package identifications and cloned requests, must not share state with the original. A list package holding a vehicle must survive a binary-formatter round trip. I want these behaviours pinned down by tests alongside the existing status tests, so that exchange with the external system stays stable.

The test class currently checks status error handling, such as HasError and the Errors count, and nothing more. The request and response types in the exchange namespaces carry behaviour that the external partner relies on, and that behaviour is not checked anywhere. My plan is to add facts to this class and not to change production code. Any test that fails will then point to a real defect I can fix separately.

For the bid, I build a Requests.Bid with a null first argument, vehicle "V1" and a Cost of 1500m EUR. I call WriteXml into a StringWriter-backed XmlWriter with OmitXmlDeclaration set. I compare the result to one exact string: IsCancelled false, then AlneTiaVehicleID, then Value with a Currency attribute and the text 1500. An exact string match is strict on purpose, because element order and the decimal's text form are exactly what a partner parser depends on. I need to check what the null first argument stands for. It is probably an existing bid ID that a new bid does not have yet.

For culture, I set Thread.CurrentThread.CurrentCulture to de-DE, assign "12.5" to Cost.EuroValueString and expect Value to be 12.5m. I restore the original culture in a finally block so that other tests are not affected. With a comma culture, a parse that depends on culture would either read "12.5" as 125 or fail outright. This is the edge case worth pinning down.

For copies, I construct a VehiclePackageIdentification from five strings and then copy-construct it. I assert that AlneTiaVehicleID carries over and that the two objects are equal, which relies on the type's Equals. For VALUEcontrol.CorridorRequest, I set Header.UserID, clone the request, change the clone's header, and assert that the original keeps "12345678". A shallow clone would share Header and fail here, so this test checks that the clone is deep.

For serialization, I add one ListVehicle to a ListVehiclePackage and round-trip it through BinaryFormatter in a MemoryStream. I then assert that the Vehicles count is 1. This fails if the package, its collection, or ListVehicle is missing [Serializable] or has a member type that cannot be serialized. The new tests need the Globalization, IO, Binary formatter, Threading and Xml using directives added.